On the addition homework form, clicking the buttons that start an exercise and check an answer does nothing. The click handlers exist but never run, so pupils cannot use the form. Both buttons need to respond to clicks again.

In PrimaryDevoirAddition, BtnReponse_Click computes ReponseOk.Text from Nombre1 and Nombre2, and BtnOperation_Click branches on NiveauFait.SelectedIndex to set up the exercise. Neither method has a Handles clause. Unless an AddHandler call elsewhere wires them up, and I still need to check that, nothing calls them. The buttons are probably declared Friend WithEvents, like Point and Temps in the sibling multiplication form. The multiplication, TIC, verb, accord and English forms have the same unwired handlers.

The simplest fix is to add Handles BtnReponse.Click and Handles BtnOperation.Click to the existing methods. This matches how WinForms designers wire events in VB and avoids separate AddHandler code. Before I do this, I must confirm there is no AddHandler already in place, or each click would run its handler twice. If this form has a Timer1_Tick or Reponse_TextChanged, it probably needs the same treatment, as in the TIC forms. To test, click BtnOperation at level 0 and check that the exercise starts, then enter an answer and confirm BtnReponse fills ReponseOk exactly once.